In the section-display and grid-drawing code, several local variables have names that don't say what they hold. In the crossline display method, a generic `Num` tracks the current inline number. Both section display methods fill a sample buffer called `temp`. The depth-grid routine uses a counter called `appumNum`, whose meaning is unclear. Anyone reading or debugging these methods has to work out what each one means. I want these locals renamed to describe their contents, with behaviour left exactly as it is.

The crossline display method walks every trace in `Segy.Traces`. It collects the indices whose `CrosslineNumber` equals `lineNum`, and each time the `InlineNumber` changes it appends that value to `lstInlineNum`. The variable carrying the last seen inline number is just `Num`, which tells a reader nothing. It sits next to `lstInlineNum`, `lstXlineNum` and `lineNum`, so it is easy to confuse with them. Calling it `inline_num` makes it obvious that it mirrors the entries of `lstInlineNum`. The other method already takes a parameter named `inlineNum`, so I avoid that exact spelling to prevent any overlap or confusion.

Both display methods then allocate a float array of `SampleCount * TraceCount`. They fill it trace by trace at `i * nSampleCount + j`, and pass it to `Viewer.AddSeismicSection` in both the replace branch and the first-display branch. It is called `temp`, but it isn't temporary scratch. It is the full sample payload handed to the viewer. `samples` fits the existing comment about how samples are laid out. Within each method I have to rename the allocation, the fill loop and both `AddSeismicSection` calls. Missing one would fail to compile, so the compiler will catch an oversight, but I'll still check each branch.

The grid routine computes `Math.Floor(axisYTemp / unit)`, and the loop steps the result down while `counter * unit > axisY`. After the loop, the same counter supplies the name of the closing curve on the layer and on "坐标\\Scale", plus the Y and name of the final `DrawerPoint`. The counter counts multiples of `unit`, so `unitNum` describes it. It has to change everywhere: the initial floor, the loop condition, the per-line `val`, the decrement, and all the post-loop uses in the interpolated names and in `point1`. The post-loop uses matter most. They depend on the value the counter holds once the loop exits, and a partial rename there would either fail to build or quietly pick up some other variable if one shared the name.

I'm only renaming and not restructuring. I could pull the duplicated sample-packing loop out of the two display methods into a helper, or tidy the grid loop. But that would change more than the naming problem calls for and would mix a behavioural review into what should be a trivial one. The Chinese comments and the `nTraceCount`/`nSampleCount` locals stay as they are. The existing comments about event ordering and grid spacing still describe the code correctly after the rename.

The edge cases are about scope. `inline_num`, `samples` and `unitNum` must not collide with any other local or field in the same method. They also must not shadow a field that other code relies on, so I'll look at the surrounding class for members with those names before settling on them. All three variables are method locals, so nothing outside this file should reference them. No other file needs changing.

For testing, the behaviour should be byte-for-byte identical. A check that displays one inline and one crossline should show the same `lstInlineNum` contents and the same sample array passed to the viewer. A grid test with top -1000 and depth 2000, as in the comment, should still produce lines named -1000 through -2900 and a closing line at -3000. A clean build plus that comparison is enough.